The card-payment notification handler for the CCB bank reads the right fields, but its local variable names do not match them. The value of `Py_Trn_No` is stored in a variable called `Py_Rvrs_No`, which suggests a reversal number. The amount taken from `Txnamt` is called `dOrdr_Amt`. The signature and the plain text being verified carry a `caifutong` prefix that has nothing to do with this bank. Anyone checking what is passed to the order service can be misled. Please rename these variables after the fields they actually hold, with no change in behaviour.

Today the handler declares six object slots, fills them from the notification dictionary with `TryGetValue`, removes `Sign_Inf`, and builds the plain string with `CcbBank.CcbUtil.BuildParamStr(rsp)`. It then checks that string against the signature with `verifySHA256` and the `ccb_pub_key` value. If the status contains "2", it calls `OrderApi.Order.GetNotify` with the main order number, the transaction number and an amount. The logic is right, but five names are wrong. `Py_Rvrs_No` is filled from the `Py_Trn_No` key. `dOrdr_Amt` is converted from `Txnamt`, not `Ordr_Amt`. `caifutongSign` and `caifutongPlainStr` carry a prefix that is unclear here and has nothing to do with CCB fields.

The mismatch matters most at the `GetNotify` call. A reader who sees `dOrdr_Amt` would think the order amount is being reported, when the comment just above says the amount comes from `Txnamt`. In the same way, `strPy_Rvrs_No` suggests a reversal identifier is being recorded as the payment transaction. Neither is true, but the names invite someone to "fix" the code into a real bug.

I will name each variable after the dictionary key it holds. The slot becomes `Py_Trn_No` and its string form becomes `strPy_Trn_No`. The amount becomes `dTxnamt`. The signature and plain text become `strSign_Inf` and `strPlainStr`, which fits the existing `strOrdr_Stcd` and `strMain_Ordr_No` pattern in the same block. I thought about the other option: renaming by meaning, keeping `dOrdr_Amt` and reading from `Ordr_Amt`. That would change which amount reaches the order service, and that is a behaviour decision outside this task. The comment states plainly that `Txnamt` is used, so the names should follow the data, not the other way round.

Nothing outside this method needs to change. All the renamed identifiers are locals inside the `if` block, or the object declarations just before it. The dictionary keys, the `ContainsKey` checks, the log messages and the arguments passed to `verifySHA256` and `GetNotify` keep the same values and order. I need every use of each old name to change together in the declaration, the `TryGetValue` out parameter and later uses, or the code will not compile. It is easy to miss the `out Py_Rvrs_No` argument, since the key string next to it already reads `Py_Trn_No`. The bare `Convert.ToDecimal(Ordr_Amt);` statement, whose result is thrown away, stays exactly as it is. Whatever role it plays is outside a rename.

As for edge cases, a pure rename adds none. Missing fields still skip the whole block and leave the reply at "01". A failed check still skips processing. A status without "2" still goes to the else branch. Object-typed slots default to `string.Empty`, and I keep that default for the renamed `Py_Trn_No` slot so the declaration line behaves the same.

A test should pin down that behaviour is unchanged. Given a notification with all six fields and a status containing "2", `GetNotify` should receive `Main_Ordr_No`, the `Py_Trn_No` value and the decimal of `Txnamt` (not `Ordr_Amt`), along with the label "异步通知". Using different values for `Txnamt` and `Ordr_Amt` in the test would catch any later mix-up that the old names might have encouraged. The logged plain string should also be the same as before for the same input.